The dictionary helper that fills a keyed collection from a sequence with a key selector is called AddRange, the same name as the list method that appends items. At call sites such as the load-assignment re-keying, that makes it hard to tell that items are being keyed rather than appended. It needs a distinct, descriptive name across the codebase, with its behaviour unchanged.

In this method I copy the values of uniformLoadAssignments and tributaryLoadAssignments into lists and clear both dictionaries. I then re-add the items keyed by LoadCaseDefinition.Case through AddRange, and write that Case back into each LoadCase. The same pattern repeats in the point-load and line-load assignments, the definition lookups, the analytical model indexes and the solver. Everywhere, the name AddRange hides that a key selector decides where each item goes. The explicit IEnumerable and Func casts here probably only help overload resolution. I keep them and change just the method name.

This is a rename of the extension, not a rewrite. So every call site has to move in the same change, or the build breaks. How duplicate keys are handled needs a look, and that handling must stay exactly as it is. Two loads that end up with the same Case after a rename are the case to watch. A test should re-key assignments after a load-case rename and check that each value sits under its new key and has a matching LoadCase. It should also pin down the duplicate-key outcome the helper gives today.